Saving a new summary from the data collect screen does not work as it should. When the user presses Save and types a name into the save dialog, messages come up and the summary is not stored under that name. The save should finish with no messages, and the new summary should be recorded with the name the user entered.

The method that fetches an empty schema runs "select * from " + TableName + " where 1 = 0" and passes TableName unchanged as the name of the filled table. If TableName carries surrounding whitespace, the SQL still works because the database ignores the padding. The returned table's name, however, then probably fails to match what the save path looks for later, and that mismatch is likely what breaks the save. I am trimming only the name handed to Fill. That keeps the fix narrow. Trimming the TableName value itself would affect every other place that uses it, and those places still need a look before I touch them.

The test opens the screen by its id and invokes ToolBarSaveMethod. It handles DlgSaveBasic by filling editorNAME with "月汇总" and calling btnOk_Click, and it uses the dialog's Tag so the handler acts only once. It asserts that no closing messages appear and that the first row returned from BIZ_CDR_DATARPT has the NAME "月汇总". In the finally block it disposes the screen.